The TimeServer registry path is typed out as a literal in several places: in the main form at startup, when a session begins, when time is entered, and when the detailed statistics open. It also appears in the settings and account forms. The TimeClient path and the value names are repeated the same way. If any of these strings changes, every copy has to be found and edited by hand, and a missed or mistyped copy quietly reads or writes the wrong key. The registry locations and names should be defined once and used the same way everywhere.

Right now every handler in this form that needs server settings calls Registry.LocalMachine.CreateSubKey with the literal @"Software\DIE\TimeWise\1.0\TimeServer". Each one then passes the key to ServerConfiguration.GetCurrent, or, at startup, keeps it in a field. Those handlers are startup, the session start after the screen saver listener stops, the time-entry menu handler, and AusführlicheStatistikAnzeigenClick. The settings form and KontoFührungForm repeat the same path. The settings form also repeats the TimeClient path, the default server name "127.0.0.1", and value names such as "nPortNumber". Nothing holds these copies in agreement except care.

ServerConfiguration already reads the key through GetCurrent, so it is the natural home for the path. I'll expose the path there as a constant, TimeServerRegistryKeyString. A helper that opens the key for callers would save more code, but it would also change who owns the key's lifetime. The call sites use using-declarations, and startup handles the exception itself, so I'm keeping CreateSubKey at each site and only swapping the literal. That leaves write access, key creation and exception behaviour exactly as they are. KontoFührungForm holds the path in a const, so the new value has to be a compile-time const as well, not a static readonly.

In the settings form I'll use the same class for the TimeClient path, the default server name and each value name. I'll also rename the misnamed TimeClientRegKey local in the server section to TimeServerRegKey. The constant must hold exactly the old text, including the "1.0" segment. Any other value would silently point existing installs at an empty key. A test should pin each constant to its current literal value and check that GetCurrent still reads a key opened at that path.